In the purchase order grid, typing something that is not a number into the quantity column is supposed to put the previous value back. Instead it fails, because the code looks up a cell that does not exist. Also, if a cell is still being edited when the save button is clicked, that last entry is not saved. Invalid quantities should revert cleanly to the loaded requisition quantity, and every edit should be saved.

Right now the cell-validation handler, in case 6 (the quantity column), tries to restore a bad entry by reading gv1.Rows[e.RowIndex].Cells["请购"].Value. I don't think a column named "请购" exists. The load code fills "数量" from the data column "请购数量", and no grid column called "请购" is filled there. So that lookup probably throws instead of reverting. The value I want to restore is the requisition quantity loaded for that row. The simplest way to keep it is to store it on the "数量" cell's Tag at the same time its Value is set during load. The fallback can then read the Tag of the cell being validated. I'll use Convert.ToString on the Tag so a row with no Tag gives an empty string instead of a NullReferenceException. A more complete approach, such as a hidden column or a dictionary keyed by row, is unnecessary for one remembered value.

Separately, button2_Click calls InsertOrUpdate while the current cell may still be in edit mode, so that uncommitted text never reaches the cell's Value. Calling gv1.EndEdit() first commits the edit. I expect this also runs the validation handler, which still needs a look. Tests should cover a non-numeric quantity reverting to the loaded value, a manually added row with no Tag becoming empty, and saving while a cell is still being edited.